Two problems with multi-rebar annotations. When I pick a bar for `rrMultiRebar` by clicking on it, the tag's arrow should point at the spot I clicked, and that spot should be kept with the annotation. Today the click location isn't carried through.

Also, `rrSetScale` on one dimension of a multi-rebar annotation restyles only that object. Its other dimension and its tag stay at the old scale, so the drawing looks inconsistent. Picking any part of the annotation should rescale all of it. A standalone tag should still count as a single annotation.

Right now the multi-rebar test picks the bar as an object (#2), so there is no pick point at all. The arrow position the tag ends up with probably comes from a default rather than from the user's click. I want the pick location turned into a position along the bar and stored in the distribution data. Then the tag arrow follows it, and any later rebuild of the annotation can reuse it. The test changes to click the bottom leg of the stirrup at 150,35. It asserts that the listing shows `ArrowParam=0.198` on `RhinoRebar_DistData`, which fixes both the storage and the exact parameter. The refusal message for a plain curve (#1) has to stay as it is.

For `rrSetScale`, the command currently counts and restyles only what is selected: one object gives "set 1 annotation(s)". The member dimensions and tag of a multi-rebar annotation belong together, so the selection should expand to every member of that annotation before restyling. Making the user select every piece by hand is the alternative, but it is easy to miss one and leave mixed scales.

The test builds a plain tag and then a multi-rebar. Setting #3 (the lone tag) to 1:33 must still report 1 annotation, which shows the expansion doesn't pull in unrelated annotations. Setting #4, a dimension, to 1:50 must report 3: two dimensions and the tag. Copies need care too. A copied multi-rebar annotation has to form its own group, or rescaling or editing the original would drag the copy along. The copy behaviour elsewhere should probably be checked against this.